When the hangar opens, ship 0's max speed and min speed stats are computed with different formulas than the ones used after scrolling. Scrolling away and back changes the numbers shown for the same ship. The opening values should match what scrolling shows.

In the hangar's start-up, right after `initItems()` and `updateBuyAchievement()`, the code sets `select` to 0 and fills `statText[1]`, `statText[3]` and `statText[5]` for ship 0. For max speed it raises `maxSpeed` to the fourth power. For min speed it subtracts the square root of `minSpeed` from 1.5. The comment there says outright that Update recomputes these on scroll with its own formulas. So the first ship shows one pair of values on open and another once the player scrolls. The scroll formulas are the cube of `maxSpeed` and 1.2 minus `minSpeed`, both scaled by 100 and cast to int. I'll use those at start so both paths agree, and update the comment to say so.

I'm not touching Update, because its formulas are what players see most. I'm also not pulling this into a shared helper for now. Lives just prints the raw value and stays the same. With the scene's ship 0 stats (maxSpeed 0.8, minSpeed 0.5), a test should open the hangar and check that texts 1 and 3 hold the same values Update would produce for that ship, then scroll away and back and check that nothing changes.